The small accessor wrappers in the reports code have names like Holder070, InstanceHolder125, SlotUmber, SlotIndia, StaticHolder090, SharedHolder043, SlotHotel, MarkerTypeA and SpanRoot. They say nothing about what they read or write. Anyone following the licence-result and settings code has to open each class to learn which field it touches, which makes reviews slow and mistakes easy. Please give every one of these wrappers a name that says which object and which field it reads or sets. Update every place that uses them. Behaviour must stay exactly as it is.

Each of these classes is an internal sealed type with one static method, and sometimes an Execute that just forwards to Invoke. Each reads or writes one member. The members are Message on a VelbeFen.WsVelbeFen.Sonuc result and Message, Status, Succeeded, CustomerName, ExpireDate or LicenseData on a LicenseResult. On an Ayar settings object they are LisansDurumu, LisansAktif, LisansSahibi or LisansBitisTarihi. One more takes a ref DateTime? and returns its Value. The logic is fine. The trouble is that names such as SlotHolder18 or StaticHolder054 hide which field is involved, so a caller like SlotHolder35.Invoke(settings, expiry) cannot be read without jumping to its definition.

My plan is to rename each class after the subject and member it handles, and keep every method body and signature as it is. Examples are WsResultMessageReader, LicenseCustomerNameReader, SettingsLicenseOwnerSetter and SettingsLicenseExpiryReader. I considered folding the wrappers into direct member access at the call sites, since each is a one-liner. That would touch far more lines and change how the call sites are built. A plain rename keeps the structure and gives the readability benefit on its own. The Execute forwarders stay for the same reason.

One naming conflict needs care. LicenseValueReader forwards to the existing LicenseStatusReader. Both read Status, so the forwarder cannot take that name. I'll call it LicenseStatusValueReader so the names stay unique and still say what comes back. SpanRoot only unwraps a nullable date, so NullableDateValueReader describes it better than anything tied to licences. Its body does not change. Which type each name points to must stay fixed. Mixing up a setter and a reader with similar names, such as the owner setter and the owner reader, would compile whenever the signatures match. So I need to check each one against the member it touches.

Other files have to follow. The forms and service handlers that call these helpers need their references updated. The same naming pass covers their own neighbours, for example FormStateReader becoming FormVisibleReader and SlotHolder58, SessionResetter and InstanceHolder133 becoming LicenseCheckResetter, CurrentSettingsClearer and ApplicationExitCaller. Doc comments that mention the old names, like the one on TextEditKey_TextChanged, should be updated too so they don't point at types that no longer exist. I still need to search for any lookup by type name in strings or reflection, since the compiler would not catch that.

As for tests, the main proof is that the solution builds with no reference left to any old name. Behaviour should be identical. A check that reading each LicenseResult member gives the same value as before, and that each settings setter writes the field its reader then returns, would pin down that the renames did not swap which wrapper does what.